The shop tests treat the month card wrongly. The money shop test ends by buying the card on the tokens page and expects the "You do not have enough to buy this." tip, as if the card were priced in tokens. But the card is a cash good and should go to the platform's pay. The top-up test should cover the real route instead: from the month card page's buy button to the shop's tokens page, then to pay. Pay answers unpaid, so the server must grant nothing. Once the player holds a card, it must not be sold again.

Today `MoneyShopBuysWithTokensAndRefusesWhenShort` buys Crystal and Alloy with tokens and is refused Fuel when short. Then it opens the tokens page (`buttons[0]`, `tokenBarTemplate[1]`), presses `resBuy/buyButton` on the month card, and expects "You do not have enough to buy this." with the tokens still at 10. That last part treats a cash good like a token good that is simply too dear. It says nothing about the pay step the card really goes through. So I am taking it out of that test, which goes back to covering only what its name says.

The card belongs with `TopUpShowsItsPagesAndCollectsTheMonthCardOnlyWithACard`. That test already opens the month card page, sees 0 days and a collect button that is off. It then puts a 30-day card on the record itself and collects the day's 100 Tokens once. What is missing is the card page's own buy button. So I keep the route as a string array: click `TopUpUI/PanelUIs/BuyBtn`, wait for `MoneyShopUI`, then `buttons[0]` and `tokenBarTemplate[1]`. The test can then run it twice, once without a card and once with one.

For the first run I want to see what pay answers, not just that no tip appears. The client raises `OnCashPaySucess` with a bool, so I register a handler that stores the argument in a nullable bool. I unregister it after the run and assert false. Keeping it nullable matters: if the event never fires, the value stays null and the assert fails, instead of a missing answer passing as "unpaid". The handler must be unregistered before the later steps so it cannot leak into them.

Next comes what the server holds. The tokens should still be at the new player's 100, the same starting point the collect step later takes to 200. I copy `p.MD` into a `PlayerBaseArchive` under `Play.Servers.Sync` and check the card's `MoneyShopMD[2]` slot is still 0. That slot is probably the card's purchase record; the name alone leaves it unclear, so this is worth a check. The archive is now declared before the lock block that writes the 30-day card, and that block reuses it. It copies `p.MD` in again before setting `MoneyShopMD[0]` and `[1]`, so the earlier read does not leave stale values behind.

After the collect step I run the buy route again with the card on the record. The shop should refuse with "You cannot buy this any more." in `PublicinfoUI`. This pins down that a held card is never offered to pay a second time, which the old test never touched. The first run happens before the card exists and the second after, so between them they cover both answers.

The test should fix four things: pay is reached and answers unpaid, the tokens and the card's record are unchanged afterwards, collecting still gives exactly 100 once, and rebuying is refused once a card is held. The money shop test keeps its Fuel refusal and ends there, with `Host.Reset()` unchanged.